The xtb text box does not behave the way its designer files expect. Setting MaxLength or PasswordChar on it does nothing to what the user can type or sees, and Clear() leaves the text in place. Designer files also use a dtString data type that the enum lacks, and they set ValidKeysData as a list of strings rather than one string. Where a form sets both DataType and DataType1, the second assignment silently overrides the first. The control should honour all of these settings, as the sibling text-area control should, so that forms compile and behave as designed.

Right now xtb declares MaxLength as a plain public Integer field set to 5 and PasswordChar as a plain String field set to "*". Neither is tied to the editor underneath. The DataType setter writes Properties.MaxLength directly: it clears it to 0 first, and the cases below set it again. So a designer assignment to MaxLength lands in a field nobody reads, and PasswordChar never masks anything. Clear() has an empty body. ValidKeysData is a single String, but designer code wants to assign an array. dtString is not a member of eDataType.

I am replacing the two fields with Shadows properties that read and write the editor's own Properties.MaxLength and Properties.PasswordChar. A field kept in sync by hand would drift again the moment DataType rewrites the limit, so there should be one place the value lives. For PasswordChar, the public type stays String so existing assignments still compile. An empty or Nothing value maps to ChrW(0), meaning the text is shown. Otherwise the first character is used, and reading back gives "" for ChrW(0). Clear() sets Text to String.Empty. dtString becomes an alias of Mixed, like the existing Text alias in xtbTextArea, and ValidKeysData becomes String(). Every place that reads ValidKeysData as a single string needs a look so it handles the array.

DataType1 is the delicate part. Some designers write only DataType1; the password box on frmClientLoginNew writes both names, and that form was built around DataType. I add a private flag, m_bDataTypeSet, that the DataType setter raises. DataType1's setter returns early when the flag is up. Otherwise it forwards to DataType and then lowers the flag again, because going through DataType raised it. Without that reset, a DataType1 write would look like a real DataType write and would make a later DataType1 write be ignored. With the reset, only an explicit DataType write wins, in either order.

One edge case remains: DataType still clears Properties.MaxLength before its cases run. A designer that assigns MaxLength before DataType would probably lose its value. Designers usually emit properties alphabetically, so DataType would come first, but that is worth checking on the affected forms. The sibling xtbTextArea needs the same surface: a DataType1 that forwards to DataType, the dtString alias, a working Clear(), and ValidKeysData as String(). That way designer files compile against either control.

A test should cover several things. Setting MaxLength after DataType limits typed input, and reading it back matches the editor's limit. PasswordChar "*" masks the text, and "" unmasks it and reads back as "". Clear() empties Text. Writing DataType and then DataType1 with a different value keeps the DataType value, and writing DataType1 alone still changes DataType.